The ray-casting code in FireRecall is hard to follow because its variable names do not match where the rays start. The ray from the owner's feet is called `colliderStart` and feeds `middleCast`. The mid-height ray is `circlecollider`. The ray from the top of the box is `middleRayStart`. The debug drawing repeats the same confusing names. I want names that plainly say lower, middle and upper, used the same way in the debug drawing and in the hit detection. Nothing about which entities get hit or damaged should change.

FireRecall casts three rays along the path between the owner's previous and new positions. The existing comment explains why: they start at the feet, mid-height and top of the owner's box so that entities of different heights are caught. The first ray starts at the entity's transform position. The second starts at that position plus half of `_collider.size.y`. The third starts at that position plus the full `_collider.size.y`. The geometry is fine, but the names point the wrong way. The top ray is called `middleRayStart`. The feet ray's result is `middleCast`. The mid-height origin is the unclear `circlecollider`, and its results are `onCollider` and `entitiesInBetweenCollider`. Anyone reading the loops that follow has to trace each name back to its offset to know which height it covers.

I am going to rename everything by vertical position. The origins become `lowerRayStart`, `middleRayStart` and `upperRayStart`. The cast results become `onLower`, `onMiddle` and `onUpper`. The projected entity sequences become `entitiesInBetweenLower`, `entitiesInBetweenMiddle` and `entitiesInBetweenUpper`. `middleRayStart` and `onUpper` already exist, so I have to reassign them carefully rather than just adding new names. Otherwise the top origin could end up feeding the middle cast, which would quietly change behaviour. I will apply the same scheme to the debug block near the top of the class. There, `colliderStart` and `circlecollider` are drawn with `Debug.DrawRay` next to the misnamed top ray. I will also order the draw calls lower, middle, upper so they read the same way as the casts.

I could merge the three casts into a loop over height offsets. The code hints at that, since the three calls differ only in their origin. That would be a bigger structural change, though, and it would mix a readability fix with a rewrite of the hit collection. The foreach blocks filter out `EntityController` and, according to the existing comment, keep each entity in the list only once. Plain renames keep the change easy to review and leave that logic alone.

What has to stay fixed is each origin's offset, the direction and distance passed to `Physics2D.RaycastAll`, the "Entity" layer mask, and the order in which the sequences are iterated. The first foreach should iterate the feet-ray results and the second the mid-height results, exactly as now, so the list fills in the same order. I still need to check the rest of the method, past the second loop, for any leftover use of the old names. That includes the upper loop, which should keep using `entitiesInBetweenUpper`.

A test should confirm that behaviour is unchanged. Place entities that only the feet ray, only the mid-height ray, or only the top ray would cross, plus one tall entity crossed by all three. After the recall, each of them should be collected and damaged exactly once, and the owner should never be included.